Several test classes each declare their own copies of the same small helpers. One reads a TMP text under a path, one finds a dialog by index, and one gets the saved user data. This file reads `LocalPlayerProfile.Instance.gameData.HasDoneTutorial` in full and keeps a private `Text` helper. The copies drift apart (one class calls its copy `Tmp`), and tests reach into each other's classes for them. Each helper should exist once and be used by name from every test class. The tutorial tests should keep checking exactly what they check today.

Right now this tutorial test class keeps a private static `Text(Component, string)` that finds a child transform and returns its `TMP_Text` text. It also spells out `LocalPlayerProfile.Instance.gameData.HasDoneTutorial` in three places: the play loop's exit condition, the check after the keep-data reboot, and the check that a lost run does not complete the tutorial. It already calls `Session.SaveMission` with the class name written out. Other classes have the same `Text` under different names, and `MissionTests` exposes `Text`, `Dialog` and `Data` as internal statics that others could borrow. So the shared surface has grown by accident in whichever class needed it first.

My plan is to move `Data`, `Dialog` and `Text` into `Session` as public statics, next to `Shown` and `NoException`. Each test file then pulls them in with `using static Tests.Session;`. I prefer that to a common base class, because the test classes have nothing else in common and `Session` already holds static helpers called by class name. In this file the private `Text` goes away and the loop and asserts read `Data.HasDoneTutorial`. `Session.SaveMission` can drop its prefix. The call to `GameStart.Boot(keepData: true)` stays as it is.

With the helper in `Session`, a class-level `Text` would shadow the imported one, so every file needs its copy taken out. `MissionTests`, `StartTests` and the `Tmp` copy in `LeaderboardTests` change alongside this file. `LeaderboardTests` keeps its own `Name`, because that reads a UGUI `Text` rather than TMP. Once its private `Text` is gone, this file may no longer need `using TMPro`, which I still have to check. No new test is needed. The tutorial tests should still pass unchanged, which shows the shared `Data` reads the same profile the old full path did.